The cloud API clients each attach the ObsaDex bearer token in their own way. Token handling should be shared so every authenticated request carries exactly one Authorization header, tokens are fetched without blocking, and clients simply say whether they need authentication. ShareApi must follow along.

Today ShareApi passes "api/v1" and `useObsaDexBearerToken: true` to the BaseApi constructor, just as UserApi and GroupApi do. The shared authentication work probably renames that BaseApi parameter to `needsAuth`, so this call site has to switch to the new named argument or it will stop compiling. The meaning stays the same: ShareApi talks to authenticated endpoints.

The subtler issue is name lookup. Authentication helpers are moving into a new namespace, ObsaDex.CloudServices.Api.RestSharp. ShareApi lives in ObsaDex.CloudServices.Api.Apis.Presentation, and C# searches the enclosing namespaces before the global one. A bare `RestSharp` here would therefore resolve to the new namespace instead of the library. I could rename the new namespace, but qualifying with `global::` keeps the naming consistent, and the sibling files do the same. For ShareApi I add the alias `RestSharp = global::RestSharp`, probably because it refers to library types through `RestSharp.`-qualified names. Tests should show the project builds and that ShareApi requests carry a single bearer header.